Reloading data in the editor corrupts records that have variable-length lists. When creatures, races or recipes are loaded again over data already in memory, the abilities, spells, hit locations, carried items, recipe components and similar lists get the file's entries appended to what they already hold, so every reload duplicates entries. Loading should leave each record matching the file exactly, whether it is the first load or the fifth. Otherwise reloads quietly corrupt data that is later saved back to disk.

The loaders read a count line and then that many entries, and they call Add on each record's list as they go. Nothing clears the list first. The creature loader even has a comment saying that loading twice adds duplicates. The same applies to the creature hit_locations list and the spells list. It applies to the item lists filled by LoadCreatureItem, to the race hit_locations list, and to the recipe Component, Number, Material and BaseMaterial lists. On the first load the lists start empty, so the bug stays hidden. Once Reload is used over existing records (the load button now also gets a Recipes branch) it shows up at once.

I will clear each list just before its count is read, where it is filled. I won't rebuild the record objects. Clearing at the point of use keeps the fix next to the loop it guards and leaves the other fields as they are. For LoadCreatureItem I will clear the list inside the helper itself, so every caller gets replace semantics and none has to remember to do it. I will update the doc comment to say the list is replaced, and that a count of 0 or less leaves it empty, not "adds nothing". The four recipe lists are filled in parallel from one count, so all four must be cleared together or they drift out of step.

A test should load the same file twice into the same in-memory lists. For creatures, races and recipes it should check that each list's length equals the file's count, not double it. It should also check that a record whose count is 0 ends up with an empty list, even if it had entries before.